The socket heights saved in the preferences file at logout do not come back as the same array when UserService starts up again. A plain double array should round-trip through the preferences file so users keep their layout between sessions.

SerializationService uses the shared prirotra.NewtonsoftJson settings, which write type names and, as I read it, keep references for values. Newtonsoft.Json cannot read an array back through a reference, so a double[] written this way probably does not survive the round trip. My fix is a contract resolver on the static settings that turns reference handling off for array contracts only, where objectType.IsArray. That leaves references in place for orders and other objects. Dropping reference handling everywhere would be broader and could break shared object graphs elsewhere. Lists and other non-array collections keep their current behaviour.

The test has to avoid UserService's own folder logic. Both UserService and Preferences build their folder from the main module's product name, and the test host does not have one. So I write { 12, 14 } with ObjectToFile into a temporary folder under UserService.PREFERENCES_FILENAME, read it back with FileToObject<double[]>, and assert the values are equal.